The numeric helper functions in the expression evaluator have names that say nothing about what they do. One is a single letter. The other is a short Turkish fragment that could mean several things. Anyone reading the function-call switch for Math.round, Math.floor, parseFloat and the rest has to jump to the definitions to learn what these calls return. Please rename them so their purpose is clear where they are called. Behaviour must not change at all: same results, same NaN handling, same parsing of leading numbers. This is a readability cleanup only.

The partial class Expr has two small private static helpers. `A(List<object> a, int i)` returns the i-th argument converted through `Sayi`. If the list is null or too short, it returns double.NaN. Math.round, Math.floor, Math.ceil and Math.abs use it. `Bas(object v, bool tam)` reads the leading number from a string with a regex, so "12.5 TL" gives 12.5. The `tam` flag picks the integer-only pattern for parseInt and the decimal/exponent pattern for parseFloat. Both names are opaque. `A` is especially awkward because the argument list parameter is also called `a`, so `A(a, 0)` reads like noise.

I'll rename `A` to `SayiArg` and `Bas` to `BastakiSayi`. These names fit the Turkish vocabulary the file already uses (`Sayi`, `Str`, `JsNum`) and match the existing comment about the "baştaki sayı kısmı". I'm not reshaping the helpers, for example by folding the bounds check into each case or splitting `BastakiSayi` into separate int and float functions. That would touch behaviour-bearing code and defeat the point of a pure rename. The Math.round comment about rounding halves upward stays as it is, and so does the floor-of-x-plus-half formula.

Both helpers are private static members of a partial class, so they could be called from another part of Expr in a different file. Before renaming I need to search the whole project for other uses of `A(` and `Bas(` inside Expr and update them too. A bare `A` is hard to grep, so I'll search for `A(a,` and similar patterns and let the compiler confirm. I also need to check that no other partial part already declares `SayiArg` or `BastakiSayi`, since a clash there would not compile.

The code does exactly what it did before, so existing expression tests are the real guard. It's still worth having tests that pin down the edge cases these helpers handle. Math.floor with no arguments should give NaN. parseInt("12.5 TL") should give 12 and parseFloat("12.5 TL") should give 12.5. parseFloat of text that doesn't start with a number should give NaN. Math.round(-2.5) should give -2.